When the paper hero walks left and then stops, it should stand in its left-facing idle pose rather than snapping to the other side. The walker tests need to pin this down so the hero keeps facing the way it last walked.

The existing walker test for the paper hero checks the state while it moves: the left idle sprite is parked at Speicher, the storage spot, and one of the Step1 or Step2 sounds is playing. No test covers what happens when input drops back to zero after walking left. Probably the idle choice ignores the last direction, or it simply is not checked. I need a case that steers left for a while, releases the axis, and checks the stance on the very next frame.

With Speicher at (0, -50, 0), I set Horizontal to -1, run ten frames, and first confirm that WalkingAnimationLeft sits at Position, so the hero really is walking left. Then I set the axis to 0 and step one frame. The test should pin down that Dir is 0, that IdleAnimationLeft has moved to Position, and that both WalkingAnimationLeft and IdleAnimationRight are back at Speicher. That makes sure neither the stale left walking sprite nor the right idle sprite stays visible.